The arrow component's class is misspelled "Flecah" instead of "Flecha". The typo leaks into the door, the level setup and the tests, so the name reads wrong everywhere. The class should be spelled correctly throughout while its behavior stays exactly as it is.

Today the MonoBehaviour that holds a SpriteRenderer and an on flag is declared as Flecah. Puerta keeps a field of that type named flecha, already spelled right. Niveles spawns it with Crear<Flecah>, and the Trabajos test fetches it with Uno<Flecah>() to check on and the "activado" sprite name. The fix is a plain rename of the type to Flecha. Every reference has to move with it in the same step, or the project stops compiling. I rename the type rather than adding an alias, because an alias would keep the bad name alive. Unity ties a script to its file by class name, so the .cs file probably needs renaming too, and scenes or prefabs that point at the script still need a look.

The test keeps its existing assertions. After the Swap steps it still expects Uno<Flecha>() to be on with the "activado" sprite, and Puerta to be in "puerta_transition". Only the type name changes.